When a card payment attached to a receipt is processed or refunded, an empty or non-numeric batch number (Lote) from the terminal raises an exception and aborts the operation. Refunds on receipt payments are also not recorded as refunded on the receipt's payment row. A missing batch number should be stored as empty, and a confirmed refund should be recorded against the receipt payment that was actually refunded.

In both card-handling blocks of this file, the code copies the terminal's response into realMedio, and TarjetaCreditoLote is set with int.Parse(vr.Lote). If the terminal returns a blank, null or non-numeric batch, that throws, and the whole flow is lost after the terminal has already done its work. I will use int.TryParse and store null when parsing fails. I think TarjetaCreditoLote is already a nullable int, since the (int?)null branch needs that to compile, but I still need to check it. I keep dropping the value rather than rejecting the payment, because the batch number is only informational. A default of zero would look like a real batch.

After ConfirmTransaction succeeds on a refund, the code calls Facade.SetMPTarjetaCreditoDevuleto with an EntityID<FacturaMedioPago>. That updates the FacturaMedioPago table using a receipt payment's ID, so it either marks the wrong invoice payment or matches nothing. The facade gains an overload that takes EntityID<ReciboMedioPago>. It updates ReciboMedioPago only where TarjetaCreditoEsDevolucion = 0, and it throws a BusinessException when no row changes. Here I only change the generic argument. Tests should cover an empty or garbage Lote giving null, a numeric Lote kept as is, a confirmed refund marking the right ReciboMedioPago row, and a second refund of the same payment being rejected.